When a slip is moved or replaced, the original record is deleted whenever the delete flag is set, even if writing the new record failed or never happened. A failed write can therefore leave the data with neither the old nor the new slip. Deletion of the original should happen only after the write of its replacement succeeds. This applies to both the Mip path and the Ext path.

In both the Mip and Ext branches, the code first snapshots the read buffers into Wrk copies. For iCht values 1 through 4 it builds the write buffers and calls the writer, for example Chw.giExtChitWrite(Com.cINSERT), and stores the result in iRtn. After that, a separate block checks only iDel == 1. It restages the original from the Wrk copies and calls the writer in mode 3 to delete. Nothing ties the delete to the result of the write. If the insert fails, or iCht falls outside 1–4 so no write is attempted, the original is still removed. The write's result needs to gate the delete.

I'll make the delete condition (iDel == 1) && (iRtn > 0). That rests on an assumption I still need to confirm: that the writer returns a positive value on success. I also need to reset iRtn to 0 just before the write block in each branch. Otherwise a stale positive value from earlier work could let the delete through when no write occurred. I considered nesting the delete inside each write branch, but the write block has many sub-branches, so a single guard is simpler. Tests should cover three cases for both branches: the original survives when the write fails, it survives when iCht is outside 1–4, and it is deleted after a successful write.